Some restored chunks fail to decrypt because the decryption step does not use the encryption type recorded in the chunk's own jacket header. Separately, the "Restored" status is being replaced across the restore code, and this task must set the new status so finished files are recognised consistently.

When a chunk finishes, SetSucessAndCleanup marks both the chunk and its ParentFile as RestoreStatusTypes.Restored, saves them, and cleans storage. The worker's early-exit check and the supervisor's "already on disk" path are moving to RestoreStatusTypes.Completed. If this method keeps writing Restored, those checks stop matching and finished files probably get picked up again. So both assignments have to become Completed. Any other place that still reads or writes Restored also needs a look, as does whether existing database rows hold the old value.

In the decrypt call, the encryption type comes from encType. It is unclear where that value is set, but it can differ from how a particular chunk was actually encrypted. The jacket header just parsed for this chunk records that directly, so I'll pass jacketHeader.EncryptionType instead. The keys from RestoreNotes.Instance.EncryptData stay the same. A test should decrypt a chunk whose header type differs from encType and check that, after success, both chunk and parent show Completed.